The code-account lookup class still calls the data helper with the old style, where each query parameter is passed as a name followed by its value. The data access code is moving to a single convention where callers pass only the values, in order. Search and lookup of accounting codes should keep returning the same rows under that convention.

Today `Buscar` and `Pesquisar` each build one SQL string with a `@valor` placeholder. They call `RetornarDataSet` with the string "@valor" and then the value from `clsDados.ValorDoLiteral`. The sibling classes (orçamentos, vales, conta corrente) are being moved to value-only calls. There, placeholders are named by position: `@p0`, `@p1` and so on, matching the order of the values. So this class has to follow. If it keeps passing "@valor" as a value, that string would probably be bound as the first parameter, and the real value would end up as a stray second one.

Each method here has exactly one parameter, so I rename the placeholder to `@p0` and drop the name argument. In `Pesquisar` the operator in `Parametro` still sits before the placeholder, and ordering by codcontabil stays the same. Nothing here has an optional column, unlike `Gravar` in vales and conta corrente. There the generated id has to move to the end so the indexes line up. A test should check that `Buscar` sets `NumRegistros` and loads the matching row, and that `Pesquisar` with "=" and with "Like" gives the same results as before.